When a modified sale is saved and one of its lines is marked for deletion, the tax rows for that line stay in POSTAX. This happens because the line is still in the line list when the taxes are re-emitted. Tax rows for deleted lines should be removed so stored taxes match the lines that actually remain.

On a Modified save, DLPOSH first adds the delete params for POSTAXList. It then walks POSTAXList again. For each tax whose SNO still matches some entry in POSDList, it resets the row state to Inserted, and otherwise emits the row as Deleted. The match only compares SNO. A line the caller has flagged E_RowState.Delete is still present in POSDList, so its taxes are re-inserted right after being deleted. The fix is to add the extra condition x.RowState != E_RowState.Delete to the FindIndex predicate and to update the comment to match. I prefer this to filtering POSDList beforehand, because the delete is probably driven by that list elsewhere in the save path.

The test should insert one POSTAX row for SNO 1 alongside the line and assert that the count is 1 after the first save. It should then set the header to Modified and the line to Delete, save again, and assert that POSTAX is empty. The existing Layaway assertion should stay unchanged.